When the game runs at low detail, the wave should show the spot's cheaper "slow" material. Today it keeps its normal look, so low-end players get no rendering saving. On Teahupoo at low detail, the wave should carry "slow teahupoo", and nothing should log an error.

The test harness builds each spot through a shared wave builder. Today that builder gives the wave a SkinnedMeshRenderer with only a mesh and no materials. The fake host also registers no "Materials/slow …" resource. Because of that, low-detail code has nothing to load and nothing to swap, and no test checks the path. I'm setting up the scene the way the real game does: the renderer gets the usual face and white water materials, and each spot's slow material is registered as a resource by spot index. That beats faking the swap in the test, because the production code that picks the material still runs.

The slow-material name list has to follow spot order, with Teahupoo at index 1. Some production code probably reads Global.lowLevel and swaps the wave's sharedMaterial. It still needs a look to confirm it uses the Materials/ path and that no extra work is required for that. The test sets GameMode 2 and lowLevel 1, loads Teahupoo, runs three frames, then asserts the material name is "slow teahupoo" and Host.Errors is zero.